Several names in the marshalling layer don't match what they do. The wrapper and P/Invoke method that send user-defined event strings to the native CFM_SetUserEvents entry point are called "SetSeriesData". Its error reporting then names the wrong native call. Some locals in the custom event group getter are named "importable" when they hold the editable flag. These misleading names make debugging and maintenance harder. The names should describe what they carry, and error messages should name the real native function. Behaviour must not change.

In MarshalManager, CFM_SetSeriesData takes four ref strings (pUsrLoan, pUsrPmnt, pUsrDep, pUsrWith) and wraps each in a StringBuilder. It then calls UnsafeNativeMethods.Unmanaged_CFM_SetSeriesData. That overload's DllImport EntryPoint is "CFM_SetUserEvents", but it shares its managed name with an unrelated three-double overload that really is SetSeriesData. The wrapper passes "CFM_SetSeriesData" to CheckRetVal. Any failure therefore probably gets reported under the wrong native function name.

I'll rename the wrapper to CFM_SetUserEvents and the extern to Unmanaged_CFM_SetUserEvents, and make the CheckRetVal label "CFM_SetUserEvents". The EntryPoint attribute keeps the native binding unchanged, so marshalling stays the same. Renaming also breaks the overload pairing with the double-based SetSeriesData, which makes call sites clearer. Callers of the old wrapper name have to be updated. I still need to search the project for them, because any missed caller stops compiling.

In CFM_CustomEventGroup_Get, the local resIsimportable receives the value that becomes isEditable, so I'll rename it resIsEditable. While I'm at it, I'll tidy other misleading locals elsewhere. In the custom-event check, the outs from CFM_CustomEvent_Get become isInAmortSchedule, isEditable and groupID, where they used to be isAmortized, isTerminal and flags. The rate and period temporaries in the amortization reader get descriptive names, and so do the engine instance in the version code and the workspace id in the sample. All of this is pure renaming: argument order, conversions and comparisons stay as they are. A test only needs to confirm that everything still builds and that setting user events still returns the same codes. Ideally it also checks that a failing call reports "CFM_SetUserEvents" through CheckRetVal.